The home screen's "my page" banners only respond when their click value is a web address; those open in the browser. Banners that name an event do nothing when tapped. These are the activity match, the cheer activity panel, the back-flow event, bingo, the global server activity and the contest quizzes votes. Some of those screens have no way in at all. Tapping such a banner should open its event. For the contest votes, that means a list of vote items, one per player of each vote being held, built from fresh vote and currency data.

Today JumpHandle on NtMyPageBannerListWrap checks one thing: whether the click string starts with "http". If it does, the banner's UIEventListener onClick opens the URL. Any other value falls through, so an event banner gets no handler and a tap on it does nothing. Banner data already carries names like "activity_match" or "bingo". The wrap just has no mapping from those names to screens. That is why the activity match screen, with its offline race sign-up form, can only be reached in tests by building it by hand.

I'll keep the URL branch and add a switch on the click string. Each case sets onClick for its event. Four of them map directly to existing entry points: ChangeViewScene with NtActivityMatch, NtActivityPanel or NtBackFlowActivity, and BingoPage.ChangeSceneBingoPage. I considered a lookup table from name to ViewScene, but two cases aren't scene changes. The global server activity is a dialog: I instantiate its prefab from Resources and place it in CreateDialogClose. The contest votes need network work before anything can be shown. A plain switch handles these mixed cases without extra machinery, and names that match no case keep today's behaviour of doing nothing. A value starting with "http" can't match any case, so the two branches never both assign.

The contest votes go into their own method. The vote items spend exchange currencies, so I connect ExchangeInfoTask first to refresh the held counts. Then ContestQuizzesInfoTask fills contestQuizzesCurrentItemList. In the callback I add one ContestQuizzesVoteItem prefab per player of each current vote under a fresh GameObject, reposition a UIGrid on it, and place it in a large dialog. The two calls are chained in order so the picker never reads stale currency. One thing to check: this reloads every time the banner is tapped, and a failed connect probably never calls the callback, so nothing opens then. The prefab paths go into constants next to the method.

Other code has to move with this. The tests that built NtActivityMatch, the vote items and the offline sign-up form by hand should instead reach them from the home banner through a TapHomeBanner helper. The old standalone sign-up test in the offline competition tests becomes redundant and can go.

The tests should pin down a few things. Tapping "activity_match" reaches that scene with a countdown on its banner, and from there the sign-up flow works: a refusal with a server message keeps the form open, and a successful sign-up closes it. Tapping "activity_cheer" opens the activity panel. Tapping "contest_quizzes" produces vote items whose max count comes from the exchange's user_currency_count. A held count below the minimum sends no vote.